When the block properties table runs under Mono, editing a cell in a value-set column does nothing. A typed width or leaf value never reaches the table, and a value outside an increment set is never warned about or snapped to an allowed step. The edits also don't carry over when the table is reopened. Under Mono, editing should behave as it does on .NET: the value is checked, adjusted and kept.

Right now the grid's CellValidating handler returns early whenever IsCurrentCellDirty is false. Under Mono it is always false, so no edit is ever validated against the parameter's value set. The value is written into mTable only from mMainGrid_CellParsing, and Mono's grid probably never raises CellParsing, so nothing typed gets stored. I plan to keep the dirty check and also go on when the edited formatted value, as a string, differs from the cell's current formatted value. On .NET the behaviour stays the same, and under Mono a real change still gets checked. For storage I will add a CellEndEdit handler that feeds the cell's value (or an empty string if it is null) into the existing CellParsing handler as a string. It is guarded by e.RowIndex being less than mTable.Rows.Count, so the new-row placeholder is skipped. Reusing the handler avoids a second copy of the table-writing logic. I still need to check that on .NET the parse doesn't do any harm by running twice.

The value-set cell classes also need work. Mono's text box cell puts its own editor in place during the base InitializeEditingControl, so the ComboBox and the increment editing control have to be fetched before that call. The test should add the Leaf property, type a list width and two leaf values (60 and 74), and check that 74 triggers the "not in the value set" warning and becomes 70. It should also check that the edits are still there when the table is opened a second time.